When saving the profile fails, for example because the network is down, the edit page closes anyway and says nothing. The live user keeps the unsaved values in memory. A failed save should restore the old values, tell the user, and keep the page open so they can retry.

Right now the saveButton handler disables the button and copies nameEntry.Text and the other fields onto app.User. Then it calls the cloud. If that call throws, the catch only writes to the Log, and control falls through to Navigation.PopAsync. So the page closes whether the save worked or not, and app.User holds values the cloud never received. The profile page then shows edits that were not saved. The user gets no sign of the failure.

I'll take a snapshot of Name, Location, Bio and Email before the assignments. In the catch I put them back, show DisplayAlert with AppResources.NetworkError, re-enable the button and return before PopAsync. I could copy the fields only after the cloud call succeeds instead. But the call probably saves app.User itself, so the values have to be on the user beforehand. That is why restoring them on failure is the fix. The button still stays disabled during the request to block double submits. A test should run the save with the cloud unreachable. It should check that the alert appears and that dismissing it leaves the page open, with the profile still on its old values. Then a second save, once the cloud is back, should close the page and show the new location.